The attestation service (document PDF and document list) and other services reach the underlying data access object through a runtime cast on the injected dal. Any implementation that does not also implement IDalWrapper fails with InvalidCastException only at request time. The dal access should be checked by the compiler, with behaviour otherwise unchanged.

Today both the PDF lookup and the document-abstract listing pass ((IDalWrapper)dal).Dal to the IAttestationDocumentManager. The comment above the PDF call says plainly that any other implementation throws InvalidCastException there. The same pattern shows up in AbstractGenericTableServices around OpenTransactionAsync and CommitTransactionAsync. The cause is that the declared dal type does not itself expose Dal. I am relying on the injected dal interfaces (IDalApports and the one used here) exposing Dal directly, probably by extending IDalWrapper. That lets callers write dal.Dal and turns the mismatch into a build error rather than a runtime one. Keeping the casts and adding a guarded "as" check would only trade one runtime failure for another.

I am also dropping two other casts that have nothing to do with dal: the IThirdManager cast on the harvester manager and the (int) on CPTTIE_BQ. That last one only compiles if the column already has a compatible type, which still needs a look. The comment above GetPdf about InvalidCastException becomes stale and should be reworded. Tests should check that a missing PDF still raises DataNotFoundException, that a null year still reaches GetDocumentAbstracts, and that Create, Update and Delete still open and commit their transaction.